The raster-footprint code uses a misspelled local, `riFoorpint`, for the RasterImage it creates and places behind the viewport footprint. The typo makes the code harder to read and search, and it clashes with the correctly spelled `riFootprintId` beside it. Give the variable a clear, correctly spelled name as part of a wider naming cleanup, with no change in behaviour.

In this block I create a RasterImage, point its ImageDefId at the new raster definition, and build its orientation from `point2` and vectors based on the viewport's ViewHeight, Height and Width. I set its rotation to the negative TwistAngle, append it to the block table record and add it to the transaction. I then enable reactors, associate it with `rasterDef`, and send it and the footprint to the back. The local is named `riFoorpint`, which is a typo. I'll rename it to `footprintImage`, which says what it holds. I'll leave `riFootprintId` alone, since it is already spelled correctly and other code here refers to it. Other files get the same kind of cleanup: vague prompt names become `pipeOptions` and `pipeResult`, and a constant becomes `ValidObjectsForAligning`.

The variable is scoped to the using block, so every use sits inside it. I need to rename each occurrence in that block so nothing still points at the old name. The compiler will catch any I miss. Nothing about disposal order, reactor enabling or the send-to-back calls changes. No new test is needed. The check is that the command still places and associates the raster image exactly as before.